In the follower movement behaviour, the two terms that blend the launch offset into the requested lateral offset are held in variables named `a` and `b`. That makes the blending math hard to follow. The terms should carry descriptive names, and behaviour must stay exactly as it is.

When `m_applyXoffset` is set, the update computes two contributions and sums them into `m_offsetValue`. The first is `m_initOffset` scaled by `m_distanceVsOffset`, evaluated at one minus the clamped fraction of `m_adaptingDistance` travelled since `m_initDistance`. That term fades the launch offset out. The second is `m_xOffset` times half the road width at `m_traveledDistance`, scaled by the same curve evaluated at the clamped fraction itself. That term fades the requested offset in. Naming them `a` and `b` hides this. I'll rename them `initOffsetFactor` and `targetOffsetFactor` so each reads as the part it plays. This matches the renames going on in the step-aside, threefold and zigzag behaviours.

This is a pure rename. The expressions, their order and the final sum stay the same. The existing comment already says a zero `m_adaptingDistance` leaves the division unguarded. Fixing that would change behaviour, so it stays out of scope here. Any check only needs to confirm that `m_offsetValue` matches the current results.